The barcode flag accessors on BarcodeBase have opaque names (rk, rj, ri, any, anx, ans). This makes the settings code and the encoders hard to read and easy to misuse. They should be renamed to describe what they do, with unused duplicates dropped, and behaviour left unchanged.

BarcodeSettings currently pushes its common flags onto whichever encoder the switch produced. It does this through rk(TextVisible2()), rj(ShowBorder2()) and ri(ShowStartStopChars2()). Nothing at the call site says what these set. ri is worse because it is also overloaded for the human-readable text and the check digit elsewhere in BarcodeBase. Reading the encoders, any() gates text rendering, anx() gates the checksum in the text, and ans() yields the check digit. These duplicate the existing IsTextVisible, IsChecksumVisible and GetCheckDigit. So I rename the three setters to SetTextVisible, SetChecksumVisible and SetStartStopVisible. I also delete the redundant getters and switch their callers to the named ones.

Callers to update include the settings block here plus BarcodeEncoder, Standard2Of5Barcode2, Interleaved2Of5Barcode2 and Ean8Barcode. Any other uses of any, anx or ans still need a search. The other ri overloads and rm stay as they are for now, since ri(string…) callers are unrelated. ShowBorder2 feeding the checksum-visible flag looks odd, but I keep the mapping as it is. A test should check that the text, checksum and start/stop flags set by settings read back through IsTextVisible and IsChecksumVisible exactly as before.